A standalone obstacle with no destroy-particles effect misbehaves when hit. It logs the missing effect but then goes on as if it belonged to a MultiObstacle: it hides its parent object and tries to place a shared effect that does not exist. It should just hide itself, with no effect, and leave its parent alone.

Today the no-effect branch checks `transform.parent.GetComponent<MultiObstacle>() == null` only to decide whether to log an error. After logging it falls through into the MultiObstacle path. That path deactivates `transform.parent` and positions and plays the shared effect. For a standalone obstacle the parent is whatever holder it sits under, so the wrong object disappears. The shared effect probably has no owner either, which likely ends in a null reference. I'll keep the error log. After it, I'll deactivate only this gameObject, call DisableOnAction() so the usual on-hit cleanup still runs, and return early. I'll also switch the check to the `multiObstacle` reference the method already uses instead of fetching the component again. The MultiObstacle path itself should not change.

The summary comment should describe the standalone no-effect case too. A test should put an obstacle of its own, with `onDestroyParticles` cleared, under a plain holder, then run the robot into it. It should assert that the obstacle is inactive, the holder is still active, and the robot lost life, so the hit still counts.